In the built game scene, touch input often fails to reach the player's body parts. The invisible volumes catch the finger first: the platform, the respawn volume, the player's collision body, and the tunnel and gate triggers. The player base also covers the legs, so the legs can't be grabbed. The tutorial guide is tied to fixed world points, so it doesn't follow the player as they move. Each guide also carries its own start and end points, separate from the tutorial manager's. Touches should land on the limbs, and the guide should move with the player.

Right now `Construir` puts every helper object on the default layer. That includes the platform box, the `Respawn` volume under it, the `Colision` box tagged Player on the robot, the section start and end triggers, and the gate triggers that carry `TriggerCambioSkybox`. The touch code probably casts a ray from the camera with the default mask. If so, the first thing it hits is one of these large boxes, not the small limb colliders inside or behind them. The `BaseJugador` box also causes trouble. It is 0.5 tall and centred on the base's origin, so its upper half sits over the bottom of the legs.

Unity's built-in layer 2, Ignore Raycast, is skipped by a raycast that uses the default mask. I will name it once as a constant in this class and assign it to the platform, the respawn volume, the robot's collision body and every trigger built here. The other option is to give the touch code an explicit mask. That would spread layer knowledge into runtime scripts, and any new trigger would still be hit until someone updated the mask. Tagging the objects where they are created keeps the rule in one place. I still need to check that the touch raycast really uses the default mask. I also need to check the layer collision matrix, so that the trigger callbacks between layer 2 and the player's layers still fire. They do by default, but I will confirm the project hasn't changed that.

I will leave the base collider on the default layer, because it may be something the player touches or lands on. Instead I will move its box down a quarter unit. Then it spans from half a unit below the origin up to the origin, which puts its top at foot level. A ray aimed at the legs then meets the leg colliders first. Its size stays 1.5 by 0.5 by 1.5.

The trunk's two collider children, `ColliderTronco` and `ColliderTroncoGirado`, are created through the `Objeto` overload that takes no position. I will pass `Vector3.zero` explicitly so both sit exactly on the trunk's origin. That way they don't depend on whatever that overload does with the transform. I should check what it does, in case other callers rely on it.

For the tutorial, `TutorialPosInicial` and `TutorialPosFinal` are currently roots in the scene, so the guide sweeps between two world positions that stay fixed while the player moves. I will make them children of `baseJugador.gameObject` so they move with the base. Each guide prefab also creates its own `PosInicial` and `PosFinal` children, which means there are two sets of points that can drift apart. I will have every `Tutorial` point at the manager's transforms instead. These guides are scene objects that are probably instantiated at runtime. If so, `Instantiate` keeps references to transforms outside the copied hierarchy, so the clones will still point at the shared ones under the base. I still need to check how `ManejadorTutorial` positions those two points, since they now start at the base's local origin.

A test that builds the scene should check the following. Every trigger, the platform, the respawn volume and the `Colision` box have layer 2. The base's `BoxCollider` has its centre at (0, -0.25, 0). Both tutorial points are parented to the base, and every guide's `posInicial` and `posFinal` are the same instances as the manager's. A raycast test from the camera toward a leg collider would confirm the whole result: it should hit the leg, not the platform or the base.